The shared definitions file carries several alias enums and classes that just rename existing constants. Two of them, LOGIN_STATUS and LoginState, mirror the same DataManager login values. Login checks in the UI and network code should compare against the canonical values directly, so these duplicate names can be dropped.

LoginWidget compares m_loginState against (int)LoginState.UNLOGIN and (int)LoginState.LOGINED. In the shared definitions file, LoginState and a second enum, LOGIN_STATUS, are defined directly from DataManager.LOGIN_STATUS_NORMAL and DataManager.LOGIN_STATUS_LOGINED. So the casts only go back to the same integers by a longer route, and having two names for one state invites drift. Rather than keep one of the enums and cast everywhere, I compare against the DataManager constants, since LoginStatus is already an int. Behaviour stays the same because the values are identical.

The same cleanup removes the other alias types in that file: WSDMessage, TEAM_ID, StateProgressStatusDef, ProgressState, GAME_STATUS, GameProgress and DeathStatus. It also removes the empty Cell and MDK namespaces. NetManager's disconnect path also uses LOGIN_STATUS, so it has to switch to the DataManager constants as well. Any remaining users of the deleted names still need a full search, and the build will catch what is missed. For a test, I would check that the widget shows "未登录" for LOGIN_STATUS_NORMAL and "Logout" once the status is LOGINED.